The "hold the trigger until the ship fires" loop is written out separately in more than one test file. One copy is a private helper in one test class, and the projectile-movement test repeats it inline. Tests that fire the ship should share a single helper so the timing and release logic stays consistent.

Right now the projectile-movement test gets the "projectiles" list, sets RightTrigger to FullyDown, steps up to 60 frames until the list is non-empty, and releases the trigger. Another test class does the same thing through a private static ShotsOfOnePull(driver, shots), which also clears the list first. Both copies carry the same 60-frame cap, so any change to that logic would have to be made twice. I'm moving the helper onto GameDriver as a public instance method. The driver already has Get and Frames, so the caller doesn't need to pass the list or the driver. This needs a System.Collections.Generic import in the driver file.

The shared version clears the projectiles list before pulling. That is a small behaviour change for the movement test, which didn't clear before. Just after StartPlay the list is probably empty anyway. The movement test should now assert that one pull yields exactly one shot before it takes index 0. That also guards against indexing an empty list if the ship never fires within 60 frames. The other class's calls just switch to driver.ShotsOfOnePull().